The WebSocket server can only take its TLS certificate from a PFX file. Any other store type is rejected with error 1501, so a certificate installed in the Windows user or machine store cannot be used by name. We want store type 0 (user store) and 1 (machine store), opened by store name, alongside type 2 (PFX file by path). Subject matching stays as it is. At the same time, the wrapper carries members that nothing here relies on, and they should go, so the public surface matches what the server actually supports.

Today the Certificate constructor opens the PFX itself. It throws ErrorInfo 1501 for any storeType other than 2. Otherwise it imports the file at the store path into an X509Certificate2Collection with the password, using Exportable key storage. It then walks the certificates and takes the first one that has a private key and whose Subject contains the requested subject, ignoring case. An empty subject or "*" matches anything. If none matches, it throws 1502, and the message names the subject and the store.

The gap comes from that hard-coded import. Rather than adding user and machine store branches inside the constructor, I want to iterate whatever the shared store-opening helper returns, StoreSession.OpenCertificates. It takes the store type, the store as bytes and the password. That keeps this class out of the business of knowing store kinds and reuses the engine's own handling. The store text goes through ByteCodec.ToBytes, which is also what the codec's UTF-8 helpers now delegate to, so the encoding is consistent. The matching loop and the 1502 error stay exactly as they are. A few points in that helper still need a look. I need to know what it does for an unknown store type, now that 1501 is no longer thrown here. I need to know whether it ignores the password for system stores. And I need to check that PFX keys stay usable for the TLS server, since the Exportable flag was set here before.

The second part is trimming. Certificate.Subject goes. WsserverDataInEventArgs has an internal Charset that is probably never assigned, so Text can decode with null, which means UTF-8, and the doc comment should say so. The open-request args expose ConnectionId, RequestURI, Origin and ResponseHeaders. I keep only SubProtocols and StatusCode, and FireWebSocketOpenRequest stops reading and writing responseHeaders[0]. WSConnection.ConnectionId goes too. Wsserver drops IDisposable with its Dispose, the parameterless constructor and the unused runtimeLicense field. Shutdown remains the way to stop the server. Every removal breaks callers that touch these members, so I have to search the project for uses first.

Related helpers get the same treatment. The HTTP client request becomes GET-only, and the reply-head parser no longer fires header, cookie or redirect notifications, so its SetCookie goes. OwnerContext.KK simply returns true without a Blocking field. SocketServer stops storing owner and context, though it keeps the constructor signature so WebSocketServer(this, null) still compiles.

For edge cases: a subject of null, empty or "*" still takes the first certificate with a key, and a store holding only key-less certificates still ends in 1502. A machine store needs the rights to read private keys. If the process lacks them, HasPrivateKey may be false, or key use may fail later during the handshake, and the message should help diagnose that. The 1502 message prints the store name or path as given.

Tests should pin down the following. PFX loading with "*" returns the certificate that has a key. A subject substring matches regardless of case. A missing subject throws 1502. Store types 0 and 1 resolve a certificate by store name where a test store is available. An unsupported type fails with whatever error the helper defines. DataIn Text decodes UTF-8. An open request handler that changes StatusCode and SubProtocols still has them written back.